The melee test harness currently opens a room where monsters and the item/buff spawns all run at once, so the two sets of rules interfere. The buff test has to retry clicking an item icon because a monster's bite can refuse the skill. Each test should be able to exercise one system without the other in the room, so assertions stay simple and deterministic.

Today the Melee constructor starts the host, matches a melee room and waits until the role id is known, then picks a role. Nothing stops the server room's monster schedule or its item, release and object schedules. In BuffItemTests this forces a workaround: the inflate test clicks the icon inside an Until loop, because a monster may bite and refuse the skill for a moment. It then checks for a separate SMSG_ADD_BUFF. That hides the real behaviour behind retries.

I'll give the constructor an optional items flag that defaults to false. Right after the role id appears, I take m_Host.m_Battle.m_Lock and get the server room through Server(m_nRoleId).m_Room. With items set, I push both entries of m_fMonsterDue to float.MaxValue. Otherwise I set m_fNextItems, m_fNextRelease and m_fNextObjects to float.MaxValue. Using float.MaxValue as a due time postpones those spawns for good, so the room logic itself stays untouched. Doing this under the lock avoids racing the server thread. It has to happen before the role is chosen and frames run, so nothing spawns early. The Still helper then passes true, and the inflate test can click once and assert that Buff_9 appears and the icon hides.